The method that builds production codes keeps its persistent serial counter and its counter file path in variables named `d2` and `file2`. These names say nothing about what the values mean, and the "2" suffix suggests a first counter that does not exist. Anyone reading the counter logic or the final code assembly has to trace the values back to work out that one is the four-digit serial number. I want the counter and file variables to have descriptive names, so the method reads clearly. The generated codes and the counter file must behave exactly as they do now.

The method first makes sure the app data folder exists. It then works with a counter stored in "LevelPureCode5.dat". If the file exists, it reads the whole file, converts it to an int and increments it. It sets the value back to 1 when the value's string is longer than four characters, then writes the value back. If the file does not exist, it increments from 0 to 1 and writes that. The value is then left-padded to four digits. It sits in the returned code between the product code and the padded `index`. So `d2` is really the code's serial number, and `file2` is simply the file that persists it.

The problem is purely naming. `d2` and `file2` hide that meaning, and the numeric suffixes hint at a sibling pair that is not there. I rename `d2` to `serialNumber` and `file2` to `file`. Both are local to this method, so no other code has to change. I go through every use: the declaration, the read, the increments in both branches, the wrap checks in the existing-file branch, the two writes, and the final concatenation. A stale name would simply fail to compile, so a missed occurrence cannot slip through quietly.

I am tempted to tidy more while I am here. The `serialNumber > int.MaxValue` comparison can never be true for an int. The try/catch only rethrows. The explicit Close and Dispose calls inside the using blocks duplicate what the using already does. Changing any of these could be argued about separately, though, and folding them in would make this rename harder to review as behaviour-neutral. So I keep this change to names only and note the dead overflow check for a separate look. The existing comments about four-digit wrapping and padding still describe the code accurately, so they stay.

A test should show that output is unchanged. With no counter file present, the first call should produce serial 0001 and write 1 to the file. With the file holding 9999, the next call should wrap to 0001. With an ordinary stored value, the returned code should carry the incremented value padded to four digits in the same position as before.